On the packing list form, the shipping address box shows the same text as the billing address box. Both show the customer's billing details from the purchase order. It should show the order's separate shipping details, so that packing lists carry the correct ship-to information.

When a PO is loaded in FrmPackL, the form fills two boxes, DatosCliente and DatosClienteEnvio. Each gets the customer name from NombreC followed by a value looked up in OC for that NoPO. Both lookups, VarRazonSoc and VarRazSoc, read the DatosCliente column, and a comment even says the two boxes end up identical. So the shipping box never reflects a separate ship-to address. The fix is to point the second lookup at the DatosClienteEnvio column of OC. I'm keeping the same escaped NoPO filter and leaving the billing lookup alone. I'll also drop the comment, since it will no longer be true.

I still need to confirm that OC actually has a DatosClienteEnvio column and that the order-capture form writes it. Older orders may have it empty or NULL, which would leave only the name in the shipping box. Adding a fallback to the billing text would be a separate decision, so I'm not adding one here. A test should load a PO whose billing and shipping data differ and check that each box shows its own column after the name.